In playertrigger, the camera-follow reference is a two-letter field named `ff`, and readers cannot tell what it refers to. It is used where a close call triggers camera shake and in a later branch. The field should get a descriptive name so the trigger logic is easier to follow, and behaviour must not change.

The class keeps a private FollowTarget field called `ff`. Start fills it with FindObjectOfType<FollowTarget>(). The field is then used in two places: `sha()` runs on a close call, next to the "Close Call! +" text and the closecall counter increment, and `sha2()` runs deeper inside the nested branches. The name says nothing about its purpose, and it sits beside other terse names like CACO, missv and colt. I'm renaming it to `myFollow`, which matches the existing `myMan` style in the class. I'm leaving FollowTarget itself and the lookup alone. Turning the field into a serialized inspector reference could also work, but that would change how it gets assigned, and this is meant to be a pure rename.

The field is private, so only this class can reference it. Still, I should search the file for every use of `ff` so no occurrence is missed and nothing is left half-renamed. The compiler will catch any leftover. Testing just needs a close call that still shakes the camera and the `sha2` path still firing.